The repair/remove tool still looks for the add-in under its old name, CalrovelCs2008_2K5.Connect. The add-in is now registered as AxtCs2008_2K5.Connect. The tool therefore misses its registry key and leaves its Visual Studio commands in place. Repair and remove should find and clean up the add-in under its current name.

Process opens the add-in's key with OpenSubKey under CurrentUser, at Software\Microsoft\VisualStudio\<version>\AddIns\CalrovelCs2008_2K5.Connect. If that fails it falls back to Nothing. The command cleanup loop deletes every command it reaches whose name starts with "CalrovelCs2008_2K5.Connect.". Deleting the ".Fake" command also ends the scan with Exit For, so commands at lower indices are not examined. The add-in now registers as AxtCs2008_2K5.Connect, so none of these names match. The key lookup probably returns Nothing and no commands are removed. The fix is to replace the prefix in all three places. I should search the rest of the project for other literals with the old name, such as toolbar names.

I keep the Exit For after the Fake command as it is, since the ordering assumption behind it does not change. Separately, Start lowercases m_sArgs(2), because Process compares that slot against "/repair" using case-sensitive Equals. A test should check that "/Repair" is treated as repair, and that commands with the new prefix are deleted while unrelated ones are left alone.